The test files open with comments that point back to work-tracking labels: "Issue 14", "Issue 13", "Issue 7", "Job 1", "Job 2 (live)", "Job 6 rule", "issue 22" and so on. These labels mean nothing to someone reading the tests now. They tie each comment to a planning scheme that doesn't live in the code, and they push the actual description of each test behind a tag. I'd like the file headers and the per-test comments to describe only what is covered, with no issue or job numbers. The wording about behaviour, and the tests themselves, should stay exactly as they are.

Right now every header and most test comments in this file start with a tracking prefix. The file opens with "Issue 14:" before its list of areas: shop, options and settings, take-over, opening movie, story select, ipic and other calls. Each test comment then starts with "Job 1:", "Job 1 (recovery):", "Job 1 (dress storage)", "Job 2 (live):", "Job 4:", "Job 5:", "Job 6:" or "Job 7:". The sibling test files follow the same pattern. OptionTests has "Issue 14 jobs 2, 3, 5, 6, 7" and "Job 2 (sound)". BattleTests has "Issue 13", "Issue 19", and inline "job 2" references inside a sentence and after an assert. HomeTests has "Issue 7", "Job 2/3", "Job 2 (issue 22)", "Job 2 + 6" and "Job 6 rule".

These prefixes are bookkeeping left over from how the work was split up. A reader can't resolve them from the repository, and they make the comments read as if they depend on some external document. The description after each prefix already says what the test checks, so the prefix adds no information. The fix is to drop it.

I'm choosing to strip the prefixes instead of expanding each one into something like "Shop (issue 14, job 1)". Keeping the numbers in any form keeps the dependency. Where a parenthetical carries real meaning, I promote it to the lead word: "Job 1 (recovery):" becomes "Recovery:", "Job 2 (live):" becomes "Live:", and "Job 1 (dress storage) and the gem check" becomes "Dress storage and the gem check". That keeps the distinction between the shop sub-areas without the numbering. Where the prefix was bare, as in "Job 4:" or "Job 7:", I just capitalise the first word of what remains ("The opening movie…", "The other calls…"). HomeTests' "Job 6 rule:" and "Job 2 + 6:" need care. "Rule:" still says something useful about the test, so it stays. "Job 2 + 6" has no content of its own and simply goes.

A few edge cases need attention. In BattleTests the job reference is embedded mid-sentence, as "(their movies play without a fault: job 2)", and in a trailing comment, as "// job 2: the rounds' movies played without a fault". I remove just the label and keep the remaining clause grammatical. HomeTests has "(issue 22)" as a nested parenthetical, and "Issue 19" is in BattleTests, and both have to go as well. The file headers lose their issue tag but keep their list of areas, so a reader still sees at a glance what the file covers. I have to be careful not to touch anything that isn't a comment: test names, InlineData values and asserted strings all stay byte-for-byte the same.

Other test files in the project probably carry the same style of prefix, so the sweep should cover them too for consistency. I'll search the test tree for "Issue " and "Job " in comments to make sure none are left. The search should be case-insensitive, to catch lowercase forms like "job 2".

Because only comments change, there is no new behaviour to test. The existing tests are the check: the whole suite should compile and give the same results it did before. A quick grep afterwards should find no issue or job labels in comments, and every test's description should still read as a full sentence about what it asserts.